Under Mono, starting the server when a newer agent updater is available goes wrong. The download never finishes, so the start hangs. Even with the file in place, the updater cannot be launched. The update check should download the updater, record its version, launch it, and let the program exit.

Today the restart path builds the updater's location with string.Format, joining currentPath and programName with a backslash, and passes it to Process.Start. Mono treats that as a literal file name and finds nothing, and MONO_IOMAP does not help here. Path.Combine uses the platform's separator, so the same call works on Windows and Mono. In the download code, an empty do/while spins on client.IsBusy. Under Mono the download's continuations are posted back to this UI thread, so the loop keeps IsBusy true forever. Pumping Application.DoEvents inside the loop lets those callbacks run.

I keep the busy-wait structure instead of reworking it into an async completion handler. That is the smallest change, and SetValueBySectionNameAndKeyAgent still runs only after the loop ends.

Tests should check several things:
- The downloaded updater matches the release file's size.
- The recorded version is 2.0.0.
- The updater writes its log.
- The port stops listening.
- An already installed release still lets the broker listen.
- An unreachable server produces the retry prompts, and the start gives up.